Several test classes each read play.txt themselves and replay the README input up to the first drag with their own copied loop. The duplication invites drift between tests. The wanted outcome is that every test reaches the level the same way, through one shared path, with the duplicated file reading and loops gone.

Today StartLevel in LevelObjectTests reads every line of play.txt from AppContext.BaseDirectory. It finds the index of the first line starting with "drag" and executes each earlier line through Program.Execute. PhysicsTests and GameStartTests repeat the same block word for word. MatchTests keeps its own copy of the lines, and NativeDialogTests and SlipTests write their own loops. The shared static Typed class looks like the place for it, since MatchTests already imports it. It probably exposes the file's lines as PlayTxt, plus Run, and I'm giving it a Play that runs from one marker up to the next.

In StartLevel I call Play("", "drag") right after registering the scene, so the place callback still sees the built level. I still need to check that an empty start marker means the first line and that the end is exclusive, so the drag itself stays unplayed. A test should pin down that the ball is idle in Chapter_1_Level_1 afterwards, which GameStartTests already asserts.